The scene 2 parameter definitions for the light-scene actuator pass their parameter kind to Initialize as bare numeric casts: (ParameterType)1, (ParameterType)4 and (ParameterType)6. Nobody reading them can tell whether a setting is an enumeration, a plain unsigned value or a temperature. Other scene pages give the same kinds a mix of unrelated names. Every parameter should state its kind by name, and the same kind of setting should read the same way on every scene page. Stored locations, sizes, masks and defaults must not change.

Each nested parameter class on this page calls Initialize from its private constructor. The kind argument is a cast integer. The switch-like values (Jalousie, Schalten), the scene-number value (LSZ) and the group enable switches (Aktorgruppe_4, Aktorgruppe_5) pass 1. The one-byte percentage values pass 4. The two-byte temperature values pass 6. The numbers carry no meaning when read. The comment on the group 3 percentage even has to say "ParameterType is 4 instead of 1" to explain the difference. The other scene pages name these kinds inconsistently. The same one-byte percentage appears as Standard, VariableUnSigned or Parameter_4, the temperature as ListOfUserSegment or Parameter_6, and the enable switch as OnBitCoded or VariableEnum. A reader cannot tell that these are the same three kinds.

I want one set of names used everywhere: ENUM for enumerated choices, V_CONST for the unsigned percentage and DPT for the temperature. The mapping follows the variable classes the pages pair with each kind. On the Szene1 page the percentage pairs with VariableUnSigned, the temperature with VariableFloat and the enable switch with VariableEnum. On this page each cast gets replaced by the matching member, so 1 becomes ENUM, 4 becomes V_CONST and 6 becomes DPT.

I could keep the casts and add comments, or declare local constants on this page. Both options leave the other pages still disagreeing, and a comment can drift from the value. Using the enum members directly makes the compiler check the name. A reader can also search for every place a kind is used.

The key risk is a silent change in meaning. This only preserves behaviour if ENUM, V_CONST and DPT have the same underlying values the casts used here, so I need to check the ParameterType declaration before relying on it. The other pages replace names that may have held different values, so each of them needs the same check. Everything else in each call stays as it is: the locations 12, 46, 47, 48 and 49, the widths, the masks 8 and 16 with shifts 3 and 4, the default 20 on the temperatures, the help-text keys and the Exists rules that keep the parameters sharing location 47 or 49 apart. I am also leaving the (AddressAttribute)0 casts and the bare 0 in the Aktorgruppe calls alone. They could become AddressAttribute.None, but that is a separate cleanup. The group 3 percentage comment still talks in raw numbers. It remains true if the values match, but it now reads oddly next to named members and deserves a rewrite.

Other pages have to follow so the naming is uniform. The scene 1, 5 and 6 pages already move to the same three names, and the remaining scene pages probably need the same treatment. One of those pages also changes its address attribute from Class_B to None, which is more than a rename and should be confirmed on its own. I should also search the whole project for any code that still refers to the old member names, because it would stop compiling if those names go away.

A test should build each parameter through its Create factory and check three things. It should report the named kind I expect. Its location, size, mask, shift and default should be unchanged. The same role, for example the actuator 3 percentage, should report the same kind on every scene page. If Parameter does not expose these values for reading, a comparison of the generated product data before and after would serve the same purpose.